The cookie-store code decrypts the protected cookie file in two places, and both spell out the same unprotect call with the same null entropy and current-user scope. The writer already goes through a single helper, but reading does not. I want reading to go through one shared path too, so the settings cannot drift apart. The behaviour of creating temporary cookie files and listing cookie lines must not change.

Right now CreateTemporaryFile reads the protected file, calls ProtectedData.Unprotect with null entropy and DataProtectionScope.CurrentUser, and writes the plain bytes to a temp path named with a GUID. ReadCookieLines makes the same Unprotect call inline and then splits the UTF-8 text into lines, filtering out empty lines and comments while keeping the HttpOnly-prefixed ones. Writing already has its own WriteProtected helper. If someone changes the scope or adds entropy there, they would also have to find both read sites, and missing one would make reads fail. So I'll add a private ReadProtected(file) that returns the decrypted bytes, sitting next to WriteProtected, and have both callers use it.

One small ordering change comes with this. CreateTemporaryFile now builds the temp path before decrypting, but the decryption still happens before any bytes are written. If it throws, no file is created, same as today. I'm keeping the helper returning bytes, not a string, because the temp-file path writes raw bytes and shouldn't go through a text round-trip. A test should check that a file written via WriteProtected reads back identically through both the temp file and the cookie-line parsing.